Format 2 .mpr files keep their unit contents in a shared folder next to the .mpr file. Two .mpr files in the same directory therefore silently use the same contents folder. This happens when a second app is created beside the first, or when an existing .mpr is copied or renamed in place. The two files then read and overwrite each other's unit contents, which corrupts both apps. The contents folder should belong to exactly one .mpr file. Creating or opening a different format 2 .mpr against a folder already claimed by another should fail with a clear error, and the original file should keep working.

Right now, InitializeMpr opens a fresh SQLite database with forceNewDatabase and, for DatabaseFormat.Version2, just creates the directory from MprV2UnitContentsUtil.GetUnitContentsDirectory. That directory is derived only from the folder of the .mpr path, so every .mpr in the same folder maps to it. The open path checks only that the file is an SQLite database before doing the work. Nothing ties a contents folder to a particular .mpr, and that is the whole problem.

I want the folder to record its owner. On creation of a Version2 file I'll write the .mpr's file name into a small file inside the contents directory, using a new MprV2UnitContentsUtil.GetMprNameFilePath helper and a constant in StorageConstants. A shared check will compare the recorded name, trimmed, to Path.GetFileName of the path being used. I'll compare case-insensitively, since file systems like Windows treat names that way. On a mismatch it throws a new StorageMprNameDiscrepancyException carrying the path, the recorded name and whether we were creating. If no name file exists, the check passes. That keeps existing format 2 folders, which predate this change, usable, and it means an older folder without the marker gets claimed only when the next file is created. On creation the check must run before OpenConnection with forceNewDatabase, so a refused create leaves no new .mpr behind. On open I'll read the metadata first and check only for Version2 files, since Version1 has no contents folder.

I'll write a test that creates First.mpr and asserts that creating Second.mpr in the same folder throws and leaves no Second.mpr file. It should also assert that a copy of First opened as Second throws. Finally, First must still load its app with the expected name.